After a wait ends and the monitor is started again, the instance never fetches any more. Its reservation-token mutex has been closed, so every tick bails out. A restarted monitor should open the token again and take its turn in fetching, just as a freshly constructed one does.

Today the start path makes sure mTwAccountMan exists, builds mLastNtfParam and resets mTimer. It never touches mMutexReserveToken. EndWait closes the token mutex, and probably nulls the field too, so after a restart the field stays null. On every tick, CheckToken runs first, and then the guard `mMutexReserveToken == null || !mGetReserveToken` returns before any work is done. The comment there even says a null mutex means the instance never fetches, which was only meant to cover a failed open in the constructor.

I'll reopen the mutex in the start path when the field is null. I'll use TwCommon.GetGlobalMutex with the name "TwitterAP_Reservation_Token" and not-owned, matching the constructor, and clear mGetReserveToken. That way CheckToken acquires it through its normal path. It should still be worth confirming that EndWait actually sets the field to null, since otherwise this check won't fire. Opening it unowned avoids stealing the token from another instance. If the open fails, the field stays null and the instance skips fetching, so I'll reword the comment to match. A test should run start, EndWait, start again and check that the instance gets the token and fetches.